The doc comments on the BaseInfoServ methods are hard to use. Each method's summary holds only a file-and-line pointer to a caller, such as "ShopService/ShopWCFService.6.cs:386 in GetBarcodePrintDataBrServices". The real description of what the method does sits in remarks. Editor tooltips and generated documentation show the summary, so readers get a stale location instead of an explanation. The change should be made across every partial file of the class: each method's summary should carry its description, and the caller pointers should go. The wording of the descriptions and the method bodies should stay as they are.

In this partial of BaseInfoServ, every public method carries two doc blocks. The summary is a single line naming a service file, a line number and a method, such as "PrintPriceTag/PrintPriceTagService.cs:51 in GetPriceTagItemListByParame". The remarks hold the useful text: what the method reads, which tables and procedures it uses, and what it returns. For example, GetBarcodeItemListByParame returns a GB2312 XML stream of the day's approved price-tag lines, and GetEvtatixFullOrSoldOutByBranchId marks items sold out only when EvtatixItemStockFlag is "1". The class-level summaries are already real descriptions. Only the method comments have this split.

The problem is that the summary carries nothing a reader of this class can act on. Hovering over GetItemSalesPrice shows a path and a line number, not "the business price of Bi_Pr_Get_Item for the sheet type, branch and customer". Line numbers drift as soon as the caller file is edited. Some pointers also name a method other than the one they sit on, which makes them misleading as well as stale. GetItemClsLevelsSet points "in GetItemClsList". The second GetFreshItemInfo overload points "in GetFreshItemInfoByType". GetPriceTagItemListALL points "in GetPriceTagItemListByParame". In the sibling files, checkOnDelivery points "in updateOnDeliveryStatus" and getbranchCustomInfo points "in getCustomInfo".

One option the code suggests is to keep the pointer and demote it, either by moving it into remarks or turning it into a seealso. I prefer to drop it. A file path with a line number is not something the doc tooling can resolve, and keeping it preserves text that goes stale. If someone wants the callers, a find-references search answers that question correctly every time. Leaving the summary alone and relying on remarks does not help either, because tooltips and most generated docs lead with the summary. So each method gets one summary block holding the former remarks text, unchanged in wording. Multi-line remarks become a multi-line summary. One-line remarks become a summary whose text sits on its own line, so the file reads uniformly.

The text must move exactly as it is. The descriptions mix Chinese terms (价签单商品, 外卖估清, 手机端热销商品) with English explanation. They name settings like Mobile_ItemCls_Levels and Base_ItemCls_Levels, and they state conditions like "SoldOutFlag '1' where the stock is at or below it" or "0 when either answers a message". Any rewording risks changing a stated bound or condition, so I copy the text verbatim. I also keep each opening and closing tag paired, because an unbalanced tag would make the XML documentation malformed. Method signatures and bodies stay as they are. Only comment lines move, so behaviour cannot change.

The same treatment applies to every partial file of BaseInfoServ. The branch and operator file has AddMacAddReq, doOFSql and GetAuthOperatorByType. The sheet look-up file has checkOnDelivery, CheckOnReceiving and DeletePosSheetInfo. The saves and approvals file has ImportItemInfo and InsertCustSettle. There are probably more partials still to go through. Doing them all at once keeps the class consistent, rather than leaving a mix of pointer summaries and real ones.

A test should pin down that the project still builds with XML documentation output enabled and raises no new doc-comment warnings. A simple check over the sources should find no remaining summary that contains a ".cs:" pattern, and no method comment that still has a remarks block holding its only description. A spot check of a few tooltips, such as GetReturnReason, UpdateEvtatixItemStockFlag and GetFreshItemInfo, should confirm the description now appears first. Since no executable line changes, existing behavioural tests should pass untouched.